The interactive console that drives the game can only tap the first active object with a given name. When several objects share a name, such as repeated list entries or buttons, the later ones cannot be reached. Swipe or scroll gestures cannot be done at all. Also, whatever a tap sets off, such as the ad network's answers, only shows up a frame later, so the next screen dump looks stale. I want to be able to tap the Nth object of a name as the screen lists it, and to drag an object by a pixel offset. Each gesture's effects should be visible right after it.

Right now the `tap` case looks up its target with `GameObject.Find(words[1])`, prints "no active object" if nothing comes back, and otherwise calls `Engine.Tap`. `GameObject.Find` returns one match, so duplicates after it are unreachable. Nothing in the console issues a press, move and release sequence. Because responses to a gesture are only produced in the following frame, I also want one `Engine.Frame()` after every gesture.

To pick the Nth object I start from the first match's `transform.root` and walk the tree depth-first. I skip any subtree whose object is not `activeSelf`, decrement a counter on each name match, and stop when it reaches zero, with 1 meaning the first. This follows the order in which the screen prints objects, assuming the screen command walks the same hierarchy the same way. That still needs checking against the screen dump code. One limit is that only objects under the first match's root are counted, so same-named objects in another root are missed. The comment needs to say so. A bad N just yields null, which reuses the existing "no active object" message. Note that `int.Parse` throws on a non-number, as the existing `float.Parse` for wait already does.

`drag NAME DX DY` shares the `tap` case so that the lookup, the null check and the trailing frame are not duplicated. A drag always uses plain `Find`. It converts the target's position to a screen point with `Camera.main`, presses, and moves in four equal steps back through `ScreenToWorldPoint`. It then releases. Stepping in several moves, rather than one jump, gives drag handlers intermediate movement to react to. The help text gains both forms. Tests should check that `tap X 2` hits the second active X and skips inactive subtrees, and that N past the count reports missing. A drag should also move a draggable object by the offset and run one extra frame.